Three problems in the Ping200S control code. A raw message requested while the previous one is still being sent can be silently dropped. GPS data with a message version other than 1 or 2 is still processed as if supported. Disposing the controller leaves the Gdl90Sharp receiver open unless close is called separately. I want every raw-message request sent, unsupported GPS versions left alone, and dispose to release the receiver too.

In the transmit tick, the raw-message branch builds and sends the message, logs it, bumps AppTxPacketCnt, and only then sets sendRawMessage to false. If gdl90TxRawMessage sets the flag again while that is running, the late clear wipes out the new request. Clearing the flag first, before buildRawMsg reads the text, means a fresh request stays pending and goes out on the next tick. The catch is that a send that throws no longer leaves its own request pending for a retry. I accept that, because losing a request the user actually made is worse than not retrying a failed write. The Apollo-side controller has the same ordering, so I move its clear ahead of the write as well, update its comments, and make its Dispose null-tolerant.

The GPS path tests msgVersion > 0, so any version above 2 enters the block. It probably falls into the version-2 handling. Limiting the block to 1 or 2 drops unknown versions instead. Dispose now also calls gdl90SharpReceiver?.Close(), and the doc comment needs updating to say so. I still need to check that calling close after Dispose, or calling it twice, is harmless.

Tests should cover three things:
- A raw request made during a send is transmitted on the following tick.
- Version 3 GPS data sends nothing.
- Dispose closes the receiver.